While the program starts, the splash window often shows up incomplete: the title with the product name and version, or parts of the window, stay blank or show whatever was behind it. Only the status line reliably appears when it is updated. This happens because the UI thread is busy with startup work and is not handling paint requests. The splash should appear whole, with title, version and current status all visible, each time the status changes during startup. The window may also be a little wider.

Right now the splash builds its content from two child Labels: a title label for the product name and version, and lblStatus. SetStatus sets lblStatus.Text and calls lblStatus.Refresh(). That repaints only the status label. The form background and the title label are only painted when their paint messages are handled, and during startup the UI thread is busy doing the startup work, not handling them. So the one control that gets an explicit Refresh shows up, and the rest of the window can stay unpainted.

I could call Refresh on the title label too, or on each control, but that is fragile and keeps several windows that all need painting. It is simpler to drop the child controls and let the form draw everything itself in OnPaint. The title goes in an 18pt bold Trebuchet MS font at (16, 32) and the status string at (16, 112) in the form's font. The status lives in a plain _Status field. SetStatus stores the new text and calls Refresh() on the form itself, which paints the whole surface at once, even while the thread is busy. I create the title Font inside a using block so each paint disposes it. I also widen the client area from 320 to 360. That is probably to give the product name and the status text more room, because DrawString at a point has no bounding box the way the 288-pixel labels had, so long text is not wrapped.

The null guard in SetStatus stays as it is. A check should show the splash, call SetStatus several times while doing blocking work on the same thread, and confirm that the title, the version and the latest status are all drawn each time.